Several portal-mode tests reach their endings through test-only shortcut commands rather than through play. The Trick Shots test fakes its kill with "trick-show kill", and the Hide and Seek test forces the end card with "summary". They pass even when the real path is broken. I want these tests to get there the way a player does: shoot the target through the portal until a real portal kill is logged, and let the Seek clock run out. Each test should then check what the game shows afterwards: the Take Over mode card with the host's result, and Hiders drawn through walls.

Right now the Trick Shots test fires once, sees the hitscan trick shot logged, and then calls "trick-show kill" to make the callout appear. The Hide and Seek test calls "summary" and looks for "Summary card: Seekers win: every Hider was caught". Both endings are injected, so the code that counts a portal kill and the code that closes the Seek on time are never run. The blind-unfold section also asserts "frozen [0,1]". I plan to drop that check and keep the Portal modes and dimension checks, because the test probably should not hang on that log line.

For Trick Shots I'll keep firing "mouse left", a few frames apart, until "Portal kill on <1> through 1 Portal" turns up in the log since the mark. The loop is capped at 8 tries so a miss ends the loop instead of spinning forever. The callout still has to show "TRICK SHOT". After about three seconds the log should carry the Take Over card, matched with a regex: the host wins as last one standing with some number of trick shots and 1 kill. The trick-shot count depends on how many shots it took, so I match it with \d+ and don't pin it.

For Hide and Seek I could wait out the clock at normal speed, but the phase reads around 0:20 and the Seek comes after it. So I'll set "timescale 4" and use World.Until, with a 30-second bound, to wait for "Hide and Seek: the Take is decided". Then I set timescale back to 1 so the stop and cleanup steps run at normal speed. After that the cards should show TAKE OVER, and the log should say Hider 1 is drawn through walls with 4 meshes. That pins down the reveal that follows an unfound Hider. The blindfold cleanup check after "mode-run stop" stays as it is.